This application module no longer builds against the current shared library. Several routines it calls have changed their parameter lists, so the delete-rights check, the copying of the initial SQL database files, the demo data import and the saving of the backup path in local settings all fail to compile. Creating a new demo data folder should work again. Its backup path should be stored in the local settings of the folder just created, so later backup lookups find it. Other code also needs the module to provide the documents table name and its file-name column.

Several calls in this module use signatures that the library around it has moved away from. In the delete path, `applikation.datenVorhanden(actObjektDef)` is called with a single argument. The two `sqlDateienKopieren` calls, which copy `aBDatabaseInit.mdf`/`.ldf` to `aBDatabase.mdf`/`.ldf`, pass two arguments. `exportImportDaten` is called without its last parameter. `setOption` receives two trailing booleans, `False, True`. Other modules are being adjusted the same way: `dLookupSel`, `platzhalterErsetzenFormel` and `saveRemoteFileInfo` now get an extra `Nothing`. So this is mostly about bringing call sites in line.

For each call I pass the value that keeps today's behaviour as far as I can tell. `datenVorhanden` gets an empty string as its new second argument, which probably means "no extra filter". `sqlDateienKopieren` gets `False` and `exportImportDaten` gets `Nothing`. I still need to check each new parameter's meaning in the called code to make sure these neutral values really are neutral. This matters most for the boolean on `sqlDateienKopieren`: the demo setup copies fresh database files over the target, and a flag that changes overwrite or attach behaviour would matter there. For `setOption` I drop the two trailing flags. I should confirm that its defaults still save the value persistently.

Two changes in `createNewDemoDatenordner` go beyond matching signatures. The backup path is currently written through `getLokaleEinstellungen(actDoppelDb.actDatenordner.actPfad)`. The nearby comment says it belongs in the new folder's local settings so that `getBackupPfad` finds this folder. That setting should therefore key on `datenordner`, the folder we just built and copied into. `actDoppelDb.actDatenordner` may still point somewhere else. Likewise, `demoDatenLaden` gets `IDApplikation` instead of `actDoppelDb.actDatenordner.datenordnerID`. I need to check that this parameter really expects an application ID, since the current value is a data-folder ID.

I also add the documents table name and its file-name column as public constants in this module. That way other code can refer to them without repeating literal strings. A test should create a demo data folder from start to finish. It should check that the database files exist under their target names, that the demo data is imported, and that the `Backup`/`BackupPath` option can be read back from the new folder's local settings. The delete path should also be checked: when data exists and the user lacks delete rights, the prompt still appears.